A player who already holds a spawn slot on a temporal beacon loses a temporal gear every time they use the beacon again while holding one. The charge is meant to apply only to the claim that actually gives them a slot. Using the beacon again should just report that they already hold a slot, and no gear should be taken. Without this fix, players lose gears for nothing whenever they revisit a beacon they have already claimed.

Today Prefix_TryTakeSlot lets the original run in three cases: when the player or the record argument (__1) is missing, when the player's UID is already among the holders, or when the right hand holds the gear. Postfix_TryTakeSlot then charges whenever the UID is among the holders after the call and the right hand holds a gear. That check cannot tell a new claim from an existing one. A player who already held a slot passes the prefix, the original leaves them in the holders, and the postfix takes a gear anyway. The existing comment only reasons about claims the prefix refused. It never considers players who were already holders.

The postfix needs to know what the record looked like before the original ran. Harmony's __state is the natural channel for this. The prefix sets it to true when the player and record exist and HoldsSlot is already true, and the postfix returns early when it is set. I considered comparing holder counts before and after, but that adds a second reflection read and depends on how the original changes the list. One boolean taken before the call says exactly "nothing new was claimed." The prefix has to assign the out parameter on every path, including the early null return, which is why the computation goes first and guards against a null player or record. The comment in the postfix and the summary wording need updating to cover both exits.

The test should claim a slot with a gear in hand, then use the same beacon again. It should assert the "You already hold a spawn slot" notice and that no "spent" message appears. The existing assertions on the first claim must still pass.